AD9695Board keeps re-subscribing to its controller board's CollectionChanged event whenever its connection setup runs, and it never drops the old subscription. After several connection changes the handler fires multiple times per event, or keeps listening to a controller that is no longer current. The board should listen to exactly one controller at a time.

The method that binds the board (its name isn't visible here, but it runs on connection changes) looks up the first ControllerBoardBase among Parent.Children and, if there is one, attaches OnControllerCollectionChanged to its CollectionChanged. Nothing remembers which controller was subscribed. Each rerun therefore adds another handler to the same controller, which produces duplicate callbacks. If the controller is swapped out or removed, the old one still holds a reference to this board and keeps invoking it. The fix is to keep the current controller in a private field. On each run I unsubscribe from it if it is non-null, then store the newly found controller, which may be null, and subscribe only when it isn't null. I prefer this to a guard like "skip if same controller", because that still needs the stored reference and doesn't handle a controller going away.

Edge cases: when no controller is found, the old subscription is dropped and the field becomes null. When the same controller is found again, unsubscribing and then resubscribing leaves exactly one handler. A disposal or detach path should probably also unsubscribe, and that still needs a look. Tests should pin three things. Running the bind twice must raise the handler once per CollectionChanged. After switching controllers, the old one must no longer reach the board. After the controller is removed, no handler may remain attached to it.